When a report of the internal, external or other URL type is built and the user gives no WHERE clause of their own, the generated filter ends in a dangling "AND ", which leaves the query malformed. The report filter should stand alone in that case.

Right now the switch on _reportQueryType prepends a URL type filter such as "UrlType IN (0,1) AND " to whatever whereClause holds. If the user's clause is empty, the string ends in "AND " and the SQL probably fails to parse. The comment on the Internal case already admits this. I could guard each case so it only adds " AND " when the user clause is non-empty, but that would mean repeating the same check in every branch. It is simpler to let the switch build the string as it does now, then trim one trailing " AND " (five characters) after the switch, using an ordinal EndsWith check. This strips any trailing " AND ", not only the suffix the switch itself creates when the user's clause is empty. Other query types that skip the prefix still pass through the same trim.

The code that follows says only the empty case falls back to the crawl id filter. I need to check whether that emptiness test runs on the trimmed string or on the user's original input, because the prefixed clause is no longer empty. Tests should build each report type with an empty user clause and assert that the result is exactly the URL type filter. They should also confirm that a non-empty clause still comes out joined with AND.